In the node reset command, the value looked up from `m_networkTree` by the node's network address is held in a variable named `node`, even though it is an `INetwork`. Next to `m_node` and `cliNode`, this is misleading. Give it a name that matches what it is, with no change in behaviour.

The command looks up `m_networkTree[m_node.Address.Network]`, which gives an `INetwork`, and stores it in a local called `node`. It then reads `Poller` from that local and later calls `GetCliIPort().Nodes(m_node.Address.Node)` on it to get `cliNode`. The same method already uses `m_node` for the actual node and `cliNode` for the CLI node handle, so a network object called `node` makes the attention-clearing step hard to read. It looks like the node is being asked for its own nodes.

The fix is a local rename to `network`, applied at the declaration, at the `Poller` access and at the `GetCliIPort` call. Types, lookups and call order stay exactly as they are. I need to check that no other use of the old local remains in the parts of the method between those spots, and that `network` does not clash with another identifier in scope. Since behaviour is unchanged, existing tests of the reset and attention-clearing path should pass as before. No new test is needed beyond a build.